When no main model is loaded, the logic code quietly skips setting user function start line positions and leaves local memory start positions at zero. The output is then wrong with no error at all. A missing model should fail visibly, not be hidden.

Right now `SetUserFunctionStartLinePos` returns early when `App.MainModel` is null. The user-function branch that looks up `GetUserFunction(function.Name)` is also skipped in that case, so `nStartLocalMemPos` stays 0. Both paths turn a missing model into output that looks valid but has wrong line and memory positions. This code only makes sense with a loaded model, so a null model is a broken precondition, not a normal state. I'll drop both guards and let the code use `App.MainModel.logicData` directly. A missing model then surfaces at the point of use instead of producing quietly bad data. The other choice would be to keep the checks and log something. That still lets generation go on with bad values, so I don't want it.

The risk is callers that reach these paths with no model, probably tests or headless tools. I still need to check those callers and give them a model. A test should confirm that positions are unchanged when a model is present. It should also confirm that a null model now raises an error instead of a zero offset.